The turn-timer test in the duel scene tests builds the turn marker objects inline: the "Front Layers" tree with the opponent and player turn groups and the turn text. A new test that starts an AI practice from the friend list and loads the real duel scene needs the same turn markers in that scene. Today the construction cannot be reused, so it would have to be duplicated. The aim is one shared way to build the turn markers that both tests use, while the turn-timer test keeps behaving as it does now.

Right now PlayersPhaseStartLetsTheTurnTimerRun builds the whole hierarchy inline. It creates "Front Layers" with "Front UI Layer", then MissionObjectiveBoard with Corner_TL, InfoGroup and OpponentTurnGroup. It adds TurnInfo/TextTurn with Text and TextTranslator, and the player's MyTurnGroup under Corner_RB. It marks the root DontDestroyOnLoad so the object survives the boot's scene loads. The duel-start test builds the duel scene from a sceneLoaded callback and calls TurnTimerTest.BuildTurnMarkers next to BuildBattlefield, so the construction has to become an internal static helper on the test class that returns the player's timer Text.

DontDestroyOnLoad is the part I must not move into the helper. In the duel-start test the markers belong to the loaded DuelScene and should live and die with it. Only the turn-timer test builds them before the boot's scene loads, so that test keeps the call. Since the helper returns only the timer text, the test finds the root again with GameObject.Find("Front Layers"). That relies on the name being unique at that moment, which is probably fine in an isolated engine-collection test.

The order of children inside the helper can shift a little. The TextTurn child is created before MyTurnGroup so the helper can end by returning the player's marker. The two children sit under different parents, so this probably doesn't matter for lookup by path. The existing test should still pass unchanged: the player's main phase gives the turn marker the turn, and the timer message runs the countdown on the frame loop.